The shared helper that the build tasks use to check a folder or file name against an expected value has a name that says nothing about what it does. The same goes for a few related helpers, such as the one that turns a project path into a usable path and the one that takes part of a path. Anyone reading the folder-resolution logic, the shortcut logic or the entity setters cannot tell what a given check means. These helpers should have descriptive names so the call sites read clearly, and the build output and project behaviour must stay exactly the same.

In this file, the folder-resolution loop walks `info.TargetFolders`. For each folder it looks up the parent with `First(x => x.Id == folder.Parent.Value)` and then runs a series of checks through `RenameProjectToUninstall.Ⴃ<string, string>`. Those checks compare the parent's name, or the folder's name (sometimes after `PortableAutoUpdateInfo.TransformString`), against values that come from `InitializeAppDirectory.Ⴍ`, `SearchReplaceProject.Ⴓ` and `Defaults.Ⴍ`. When a check fails, the loop `continue`s. Further down, the method that picks a target path uses the same helper twice, joined by `||`, to decide whether `targetPath = appPath`. None of this can be understood at a glance, because the helper's name carries no meaning.

`Ⴃ` is generic over two class-constrained types and takes a pair of values plus an `int selector` and a `char key`. It dispatches on `(selector ^ key) - 117`, and its call sites use it as a comparison between two strings. `BuildWindowsLogic` has a parallel `Ⴄ` with the same role but with the two extra parameters in the opposite order (`char`, then `int`). I want both to be called `CompareStrings`, so the checks here and in the entity setters describe themselves. The path helpers on `CopyIconToUninstaller` and `PushChocolateyPackageLogic` get `TransformPath` and `GetPathPart` for the same reason.

I'm choosing a plain rename over a tempting alternative, which is to replace these calls with `string.Equals` or a small local helper. What each branch of that switch does for a given selector/key pair is unclear, so I can't assume every call is plain ordinal equality. Inlining could quietly change how folders match, which changes where files land in the built output. A rename keeps every argument, including the odd numeric and character pairs like `908, 'Ϲ'`, exactly as it is, and leaves the method body alone. I'm also leaving `Ⴍ`/`Ⴓ` on `InitializeAppDirectory`, `SearchReplaceProject` and `Defaults` as they are for now. Their role is less obvious, and renaming them isn't needed to make these conditions readable.

There are a few things to watch. Two different classes will now each expose a `CompareStrings` with swapped `int`/`char` positions. Every call here is qualified with the full class path, so there is no overload ambiguity, but I need to make sure no file with both namespaces imported calls the bare name. The negations and boolean structure have to come through untouched, including the `&&` between the two transformed-name checks and the `||` in the target-path method, since a slip there would invert which folders are skipped.

The rename has to reach every caller in the same change, or the build breaks. That covers the shortcut generation in the logic layer, the portable package writer, and the entity property setters that call `BuildWindowsLogic`'s helper before setting `IsDirty`, plus any other callers in the project. A project-wide search for the old method names on those classes should come up empty afterwards. Anything that looks members up by name through reflection or serialization probably needs a look too, though I don't expect these internal statics to be used that way.

Since behaviour shouldn't move at all, the useful tests record today's outcomes and hold them fixed. For a set of target folders, the test should check which ones the loop skips and which it processes. It should check that the target-path method returns `appPath` for the folder names it currently matches and something else otherwise. For a sample entity, it should check that assigning values to its properties leaves `IsDirty` exactly as it does now.